The button collection's Add and Insert methods test ParentTxn against a bare 0 to decide whether a button is still unassigned. That sentinel is duplicated across the toolbar collections and nothing names what it means. The check should state its intent by name, and behaviour must stay exactly the same.

Today Add and Insert each check ParentTxn == 0 before assigning a position. Add sets ParentTxn to Count before InnerList.Add, and Insert sets it to index+1. A zero means "not yet attached," but only someone who already knows that can read it. The sibling collections use the same literal, and one of them carries a comment to explain it. I want every collection to compare against the named TBObject.TXN_UNATTACHED. The comment in the other collection calls its value 0, so this is a pure rename with no change in behaviour.

One quirk stays as it is. When Add puts the first item into an empty list, Count is 0, so that item keeps ParentTxn 0 and still reads as unattached. That matches the existing comment, and changing it is out of scope here. The other collections' Add and Insert need the same swap so the code is consistent. A test should confirm that assigned positions are unchanged: Add into an empty list leaves 0, a later Add gets the prior Count, Insert gets index+1, and a ParentTxn that is already set is never overwritten.